Exporting player data through `PlayerPrefsManager.getAllPlayerPrefs()` breaks when a stored value contains certain characters. A username with an apostrophe, a double quote or a backslash, such as `Ana D'Arc "\o/"`, produces text that is not valid JSON. Anything reading the export then fails or gets a wrong value. The export should always be valid JSON. Every stored value, including the username, should parse back to exactly the text that was saved. Players choose their own names, so these characters will appear in real data and must not corrupt the export.

Today `getAllPlayerPrefs` builds one large string literal. It uses single quotes in place of JSON's double quotes so the C# stays readable. Each value is spliced in as the raw result of `PlayerPrefs.GetString`. At the end, every single quote in the whole string is replaced with a double quote. The login fields, totals, sound and music settings and the eight `statusStageN` objects all go through that same concatenation.

That design breaks in two ways. First, nothing is escaped, so a value holding a double quote or a backslash lands in the output as-is and ends the string early or starts a bogus escape. Second, the closing global replace cannot tell the literal's quotes apart from an apostrophe inside a value. An apostrophe in a username therefore becomes a double quote and ends the JSON string in the middle of the name. The existing comments already admit both problems.

I could rebuild the export with SimpleJSON node objects, or rewrite the literal with real double quotes and drop the replace. Either one means retyping about sixty keys and risking a typo in a key name that consumers depend on. A smaller change keeps the literal and its quote swap, and changes only how each value goes in. I will add one private static helper. It reads the pref, runs it through `SimpleJSON.JSONNode.Escape`, and then turns any remaining apostrophe into the JSON escape `\u0027`. After that step no stored value contains a single quote, so the global replace only touches the quotes the literal itself wrote. Each `GetString` call in the literal becomes a call to the helper, which keeps the structure and key names as they are.

The order of the two steps matters. Escaping comes first, so the backslash in `\u0027` is not escaped a second time. Apostrophes are probably not changed by `Escape`, and that is why they need their own replace. Backslashes and double quotes inside a value come out escaped, so they survive the swap. Line breaks and other control characters should also be handled by `Escape`, though I should confirm that in SimpleJSON. Keys that were never written still come back as an empty string through GetString's default and produce `''`, which is unchanged. The numeric stage values go through the same path but contain nothing that needs escaping, so their output stays the same. One thing still needs a look: SimpleJSON's parser, and any other consumer of this export, must decode `\u0027` back to an apostrophe. The JSON specification requires this, but I will check the project's parser.

I will also update the comments. The comment on the literal should say that values are escaped as they are spliced in. The comment on the quote swap should say that by this point only the literal's own quotes are left. The helper gets a one-line comment explaining the `\u0027` trick, because otherwise the reason for it is not obvious.

The existing export test sets the username to plain `Ana`. I will change it to a value that contains an apostrophe, a pair of double quotes and a backslash together. The test should parse the export with `SimpleJSON.JSON.Parse` and check that `username` reads back exactly as stored. The other assertions, covering `sound`, `music` and a stage element, stay in place. That way the test shows the fix does not change ordinary values.